The round-robin form and the statistics form still use the designer's default names, such as checkBox1, button1 to button3 and timer1. Nobody can tell from the code which control is Start, Stop or Cancel, or what the timer drives. Give these controls and their handlers names that say what they do, so the forms and the tests that exercise them are readable.

In FormRoundRobin, the Start button is button1, Stop is button2 and Cancel is button3, with handlers button1_Click and button2_Click. The "Override Market Events" option is checkBox1. FormStatistics has a timer1 that ticks every 1000 ms and calls UpdateValues through timer1_Tick. I'll rename them to checkBoxOverrideMarketEvents, buttonStart, buttonStop, buttonCancel and timerRefresh, renaming the click and tick handlers to match. The field declarations, the InitializeComponent assignments, the designer comments, the Name strings and the event wiring all have to change together. Location, size, text and interval stay the same.

The round-robin test is the catch. It reaches into the form by string name through TestSupport.Call and TestSupport.Get, so the compiler won't flag stale names. It only fails at runtime. I have to update "button1_Click", "button2_Click" and "checkBox1" to the new member names. The test itself should still check the same behaviour. With the override unchecked, no datagram arrives within 400 ms of Start, though one comes later. After Stop, the send count holds steady. With the override checked, a datagram arrives within 400 ms. I'll search for any other reflective or string references to the old names, such as a handler on buttonCancel or in resources, before finishing.